Strokes drawn with a rectangular aperture render with the wrong shape. A diagonal draw should sweep the rectangle along the path and produce a six-sided outline, but today it comes out as a single axis-aligned box spanning the two ends, which covers far too much copper. Separately, aperture macros containing a vector line or a regular polygon primitive draw those shapes at the wrong place when the macro is flashed away from the origin. Rectangular-aperture strokes and these macro primitives should render where and how the Gerber data describes them.

DrawPolygon, taking two RS274X elements and an aperture, works out half the aperture's width and height in du (num and num2, or 1 du for an unknown unit). It then measures the stroke angle with GetAngleOfRightAngledTriangle, rotates the half-size offset by that angle with GetRotatedPoint, subtracts the offset at the start and adds it at the end, and hands the two corners to the long-coordinate DrawPolygon overload, which draws the box between them. For a horizontal or vertical stroke this is roughly right. For any diagonal stroke it is wrong in two ways: a rectangular aperture does not turn with the stroke, so the offset should not be rotated, and the area swept by a rectangle moving diagonally is a hexagon, not the box between its far corners.

The right shape is the aperture box at the start joined to the aperture box at the end. The outline uses the two trailing corners at the start, the three leading corners at the end, and the last start corner. The only thing the direction changes is which corners lead, so I flip the sign of each half-size according to whether x2 is less than x and whether y2 is less than y. Then I build six vertices and send them through Du2Screen into the list-of-points DrawPolygon overload. That overload probably exists already, since it is a normal fill path, but I still need to confirm it takes a List of Point with the same color and state arguments. I am dropping the rotation helpers here because a rotated offset is exactly the mistake. I could keep a four-corner box and add two points, but that would still depend on the angle. The sign test is simpler and has no trigonometry rounding.

Edge cases: when x2 equals x or y2 equals y, the comparison gives a positive half-size. Some of the six vertices then fall on one line, and the outline reduces to a plain rectangle, which the fill should handle. A zero-length stroke gives the aperture rectangle itself. Reversing the direction of a stroke should give the same hexagon with its vertices in a different order.

In the aperture macro code, the vector line primitive currently adds dcHdrawPointX/dcHdrawPointY, the flash position, to its endpoints and rotates around that point. The regular polygon primitive likewise places its vertices around the flash position. My guess is that the surrounding macro code works in coordinates relative to the macro and applies the flash offset later, so these two primitives end up shifted twice. I will keep the vector line endpoints relative and rotate them around x_ADJ3/y_ADJ3, matching what I believe the neighbouring primitives use as the rotation center. The polygon vertices get generated around the origin. I need to check how x_ADJ3/y_ADJ3 are computed, and how the polygon's point list is offset and rotated after this, so that each shape ends up translated exactly once.

Nothing else should need to change. The doc comment on DrawPolygon should describe the sweep rather than the rotated offset.

Tests should pin down the following. A diagonal stroke with a rectangular aperture yields the six expected vertices in both directions. Horizontal and vertical strokes yield the plain rectangle. A file with an unknown unit uses 1 du. A macro with a vector line and a regular polygon, flashed at a non-zero position and with a non-zero rotation, lands centred on the flash point and is rotated about the right center, matching other primitives in the same macro.